On the phone-number screen of the UID flow, the app can crash when the user returns from the confirmation page after Android has recreated the activity, for example after a rotation or the process being reclaimed. An OK result then reads the confirmation model, which is null. The screen should keep its confirmation state across recreation and close as intended.

Right now ConfermaModel gets its value only in ShowConfirmPage. The result handler reads ConfermaModel.CloseOnResult when resultCode is Result.Ok. If the activity is destroyed and recreated while the confirmation page is open, the new instance starts with ConfermaModel as null. The OK result then lands on that fresh instance and throws a null reference. The existing comment already warns that the read depends on ShowConfirmPage having run on this same instance. Recreation breaks that assumption.

I'll save the model into the instance state bundle in OnSaveInstanceState as a JSON string under one key, using JsonConvert. I'll read it back in OnCreate before the UI setup runs. I'm choosing this over a null check in the result handler because a null check would silently skip the Close() the user expects. The save only happens when the model is non-null, and the restore only when the string is present. ConfermaModel probably has to serialize cleanly with Newtonsoft, which still needs checking. I'll update the comment too. A test should recreate the activity while the confirmation page is open, return OK with CloseOnResult set, and check that the activity closes without a crash.